The host's scene dump is hard to read on a bubble board. Every visible sprite, the parked bubbles included, comes out on one long "sprites" line as name=sprite. That hides the layout of the board. Labels and sprites are also printed by their bare object names, so two widgets with the same name in different panels look alike. The dump should say which parent each widget sits under. It should also show each board's parked bubbles row by row, in column order, so that anyone reading the dump, a test or a person driving the host, can tell what is on the board.

Right now the dump takes every UILabel and UISprite that passes the `seen` filter. That means enabled, alpha above zero, and either active or on screen depending on `all`. Labels print as "label NAME: text". All the sprites are joined into a single "sprites" line of `s.name + "=" + s.spriteName`. The bubbles on the board are named "bubble_ROW_COL", so they come out mixed in with every other sprite in whatever order FindObjectsOfType returns them. Nothing tells you their grid position except by parsing each name by eye. Bare names also collide: the shooter, the next bubble and other panels reuse names like "img" or "fill".

I'll add a small helper that prefixes the immediate parent's name, "parent/name", or just the name when there is no parent. It goes on labels and on the non-bubble sprites. One level is enough to tell the usual collisions apart, and it keeps lines short. Walking the full hierarchy would bury the dump in root names. For the bubbles I gather the filtered sprites into a list once. Those whose name starts with "bubble_" leave the sprites line and get their own section. They are grouped by parent name as a "board", then by the integer row from the name, with rows sorted. Inside a row they are ordered by integer column and printed as COL=sprite with the "bubble_" prefix cut off the sprite name. Sorting as integers matters, or row 10 would land before row 2.

Edge cases: grouping by `transform.parent.name` assumes every "bubble_" sprite has a parent. `int.Parse` assumes the name really has the ROW_COL form. The bubble prefab itself is named "bubble" without the underscore, so it stays on the sprites line. A prefab instance named "bubble_" with no indices would throw, so I still need to check that only placed bubbles carry that prefix. Two boards whose parents share a name would merge. I accept that for now.

A test should load GamePlay through the host's scene builders, as the start test does. It should check that "bubble_0_0" exists and that the dump prints a board heading with "row 0:" listing columns in ascending order. It should also check that ordinary sprites and labels now show their parent prefix.